When the 31973 marker string sits at the very first character of a message, the second rewrite branch is skipped and the message passes through unchanged. It should be rewritten the same as when the marker appears later. Today such messages keep the unreplaced text.

In the else branch, the code decides whether to rewrite by testing `message.IndexOf(StringTable.Get(31973), 0) > 0`. IndexOf returns 0 when the marker is the first thing in the message, so the strict comparison treats a match at position 0 as no match. The comment beside it states this outright. I see no reason a start-of-message marker should behave differently, so the comparison becomes `>= 0`, and the comment now says any position counts. I am keeping IndexOf as it is, culture-sensitive and case-sensitive, and the comment still says so. Changing how the match is done is a separate question.

The current test asserts the opposite for this branch. It has one case with "x" before the marker and another that expects a marker-first message to stay unchanged. I am replacing both with a single case: Key(31973) followed by Key(38076), rewritten under "ComanyOptions", should come out as Key(31973) + Key(38073). That pins down the position-0 match. The first-branch "noThird" case and the plain no-marker case in the same test stay as they are.